The boss-floor tests stop being valid now that the start's data registers a full run. That run has two floors, two enemies with their own stats, a shop inventory, and a hero who starts with a sword. A boss floor built on top of it may sit beyond the run's end. It may also compete with the registered enemy of the same id and inherit the elevator room. The hero's weapon can also change the fight. The tests need a predictable, isolated boss floor again so that they keep measuring the boss alone.

Right now EnterBossFloor takes GameData.Register() as it is. It adds a boss EnemyData with the Boss id to enemyManifest.list, appends a LevelData at the given floor, and reuses the first level's mapData and chestData. The start's data now calls RegisterRun. That sets standardFloorCount to 2 and registers two enemies, Succubus_Melee and Succubus_Range, and the boss id is probably one of them. Its first floor becomes a room with the elevator, a crate and a spike trap, and the character starts with Sword. So a boss floor at some higher index falls past the run's end. A second EnemyData with the same id can also be found first in the manifest. The elevator, the traps and the hero's sword can all end the floor or hurt the boss outside the test's control.

My plan is to set standardFloorCount to 20 so that the boss floor falls inside the run. I'll remove any existing manifest entry with the Boss id before adding the boss. Every floor should share the plain 16 by 16 room from ShopTests.Floors(), which OpenShop's setup already uses for its walled, elevator-free floors. I'll also clear startingWeaponsSelection. The chestData of the first level stays as it is. This should happen before tune runs, so individual tests can still override it. The tests should confirm that the boss is the only enemy of its id and that nothing but the scenario damages it.